When fetching alarm memory details across several pages, a failure partway through returns the pages gathered so far, but the reply still carries the first page's command. Callers therefore can't see which request failed or why. The partial reply should report the failing command's result.

Right now the paging loop sends each command to _requestQueue and waits on replyQueue. If the received command's ActionResult is anything other than ActionResults.Success, it returns `reply`. That object was built around the first page's command, so the caller gets the accumulated AlarmEventDetails but a command (and ActionResult and SessionId) that looks like the first page's. The failure gets lost or misreported.

I'll return a fresh AlarmMemoryDetailReply built from the failed `command`, and copy over `reply.AlarmEventDetails` so the details already collected aren't dropped. I could instead try to swap the command on the existing reply, but it probably isn't settable, and building a new reply matches how the reply type is created from a command. I also need to update the comment above the check so it describes the new behaviour. A test should fail the second page and assert two things: the returned reply's command is the failed one, carrying its failure ActionResult, and it still contains the details from the first page. I should also check that a failure on the very first page still behaves sensibly.